Several small game defects need fixing. A won level shows the same map icon as an open one. Pressing R wipes all saved progress even in release builds, when it should only work in debug builds. GetLastLevelUnlocked returns 0 once every level is unlocked. The flow tests should expect the corrected behaviour.

In GameScene, every map button gets iconWon set to the "levelOpen" sprite. So the first level on the map currently reads as levelOpen, although that level is active and not won. Once won icons use "levelWon", the untouched first level should show levelActive, and the map flow test has to expect that. User.Update calls ResetData on any R key press. A release player can lose their progress by accident, so the reset should check FrameworkController.instance.debugBuild. I am gating it in Update instead of inside ResetData, since other code may still rely on ResetData directly.

For the test, I flip debugBuild to false, press R, wait, and check that the language stays "es". Then I set it back to true, press R again, and confirm the reset to "en" and a new user. Restoring the flag matters because later steps in the test assume debug mode. GetLastLevelUnlocked should return levels.Length when nothing is locked, not 0. The rules test covers that case.